Several methods of the main game screen class use generic local names that say nothing about what they hold: arrayList, array, num, bigNumber, current and current2, gameObject, component, flag. Examples are the contest-entry checks, the coin cleanup on reset, the monster death fade, the extra-money coins, the item-panel loops, the boss-name animation, music playback and the achievement badge check. A reader has to trace every use to learn what each local is. Each local should get a name that says what it holds, so the code is easier to follow and maintain. Behaviour stays exactly the same.

The main screen class, ZhujiemianUI, is full of locals named after their type. ShowBisai, OnBisai and the big-stage unlock branch of the monster-death code each read this.mData["bisai"] into a variable called arrayList. They then test whether its first element converts to an int above 1, and OnBisai also checks whether Count equals 3. The reset path destroys every GameObject tagged "Coin" through a variable called array. The death sequence passes a float num both to TweenAlpha.Begin and to timer.register, and the comment there even says "num seconds of fade". The extra-money block computes a BigNumber called bigNumber. The item-panel switch loops with current and current2. SHowBossNameAnim works on a gameObject, PlayMusic on a component, and IsHasJiangli sets a flag while iterating current.

Nothing here is broken. The problem is readability. Each name forces a reader to go back to the assignment to learn the meaning. That matters most in the contest logic, which is repeated three times with the same rule about id above 1.

My plan is a pure rename of locals, one method at a time. I considered pulling the repeated bisai lookup into a helper, since all three copies are identical. I decided against it here because that changes structure, and this work should stay behaviour-neutral and easy to review. The new names follow the game's own vocabulary where it exists: bisai, the data key; coins, the tag; bossMingzi, the component type BossMingziUI; hasJiangli, from the method name; and chengjiu, from mChengjiu1. The rest are plain English: fadeTime, extraMoney, audioSource and item. In the death sequence the "num seconds" comment has to become "fadeTime seconds" so the comment still matches the code.

There are two scoping points to check. First, the two foreach loops in the item switch each scope their iteration variable to their own loop, so both can use the name item without a clash, and a reader is no longer misled into thinking current2 differs in meaning. Second, the lambda registered in the death sequence declares its own gameObject local. I leave that one alone. It is a different scope, and I want to be sure fadeTime is captured exactly as num was, which it is, since it is only read before the delegate is created. I also check that no new name shadows a field in the class. The names bisai, coins, item, fadeTime and the others need a quick search against the class's members to confirm there is no field with the same name. The existing references to this.* stay explicit either way.

Every condition stays the same. The Wednesday/Saturday check, the bisai[0] > 1 threshold, Count == 3, the state != 5 check in achievements, and the integer division by 5 for boss-name scale are all copied verbatim with only the identifier swapped. The debug strings are not touched either. No other file references these locals, since they are method-scoped.

No new tests are needed, because no logic changes, but a quick check should confirm this. The project must compile. The contest button must still appear on Wednesday and Saturday, or when a contest entry with id above 1 exists. OnBisai must still route a three-item entry to the reward screen and anything else to the in-progress screen. Reset must still clear every coin. A killed monster must still fade over one second before the swap effect. The achievement badge must still light when any non-claimed achievement meets its condition.